In the phrase list, when the signed-in user's own phrase has the same code as a phrase another user shares with them, the two rows come back ordered by user number. That makes it arbitrary which one appears first. The user's own phrase should come first within the same code, so the list reads consistently.

GetPhraseDT currently passes "A.phaCode, A.usrNo, A.teaCode" as the default ordering to RunSelect. For a duplicate code, whether the user's own row or another user's row comes first depends only on how the user numbers compare. When parSysUserNo is given, I'll insert "Case When A.usrNo = @parSysUserNo Then 0 Else 1 End" after phaCode and keep usrNo and teaCode after it as tie-breakers. Without parSysUserNo the old ordering stays. I need to confirm that @parSysUserNo is already in colParams whenever parSysUserNo is non-empty, because the visibility filter uses it. Sorting the own phrase first, rather than by usrNo alone, gives a stable, user-relative order. I'll also update the summary comment.

The test OthersPhraseOffersEditAndDeleteByItsKinds now adds the user's own phrase under the same code PRM01, with what is probably kind "2", instead of PRM00. It checks that Edit and Delete are enabled, then selects the other user's row, probably by the name "他人PRM01". It asserts that TBName shows that name, so the test really is looking at the other user's row. Only then does it check that Edit and Delete are enabled for that phrase according to its kinds.